When a batch card's lines are worked out, packaging items such as labels that belong to a consumable product group are not reliably recognised as consumables. The consumable marker on a product group is its FlagField5 being 1, and pick parts should leave those lines out.

Right now bIsConsumable comes from clsParamVar.GetValue on PRODUCT_GROUP. It looks the group up by its Code, passing typLine._ProductGroupID as the lookup value and asking for ReturnTypes.ID back, then compares the result to 1. That is backwards. It matches a group ID against the Code column, and what it tests is whether the returned ID equals 1, not whether the group is flagged as consumable. So a label in a consumable group is treated as a normal line, and a group whose ID happens to be 1 may be wrongly marked.

The fix is to look up by ReturnTypes.ID and return ReturnTypes.FlagField5. GetValue probably returns an object or string, and the flag may be null or empty, so I wrap the result in Val before comparing to 1. That makes a missing flag count as not consumable. The else branch and the earlier lookup that fills _ProductGroupID stay as they are. A test should build a formula with a tin in an unflagged packaging group and a label in a group with FlagField5 set to 1. It should then check that pick parts drop the label but keep the tin and the mix materials.